In MyAnimal, the methods that place each scene's model (land, sky, ocean, vehicles) hold the parsed enum member in a local variable named nameStrand. The name is misleading. The value is not a string, and "strand" says nothing about an animal, so anyone reading the switch or the warning log has to work out what it holds. I want that local to be named for what it actually is, the parsed animal or vehicle name, and the same name used in all four methods. Placement, scaling and logging behaviour must stay exactly as they are.

Each of the four per-scene setup methods in MyAnimal follows the same shape. It sets a local scale: 0.5 for sky, 0.6 for ocean, and 0.01 times scale for vehicles. It then parses gameObject.name into that scene's enum (AnimalName_land, AnimalName_sky, AnimalName_ocean, AnimalName_vehicles) and switches on the result to set localPosition and localRotation per model. The parsed value is stored in a local called nameStrand. The land method declares it inline, with no try/catch. The sky, ocean and vehicles methods declare it first, assign it inside a try, and fall back to the enum's unknow member in the catch. They then switch on it and, in the default case, log "unknow aniaml name: " plus the value.

The problem is only readability. "nameStrand" suggests a string, or some fragment of one, when the variable is actually a typed enum member naming the model. Someone scanning the switch or the fallback assignment has to look back at the declaration to see what it is. "animalName" matches the enum type names (AnimalName_*) and says directly what the value holds. I will use it in all four methods even though the vehicles scene holds vehicles, because the enum, the class and the log text already use "animal" as the umbrella term, and one name everywhere keeps the four methods parallel.

I considered going further. The sky, ocean and vehicles methods repeat the same parse-with-fallback, so they could share one generic helper, or use Enum.TryParse. The land method's missing try/catch, which the comment notes throws ArgumentException for a non-member name, could also be made consistent. Both would change behaviour or structure and deserve their own review. This task is a pure rename, so I am leaving the parsing, the exception handling and the log string's existing spelling exactly as they are. The existing comments about the land parse and the unknow fallback stay accurate after the rename, so they need no edits.

Every use of the local has to follow the rename, or the method will not compile. That means the declaration, the assignment in the try, the assignment in the catch, the switch expression, and the argument to Debug.LogWarning in the default branch. The land method has no default branch that logs the value, so there it is just the declaration and the switch. Each local is scoped to its own method, so the new name cannot collide across methods. Still, I should check that MyAnimal has no field or property already called animalName. If one existed, the local would silently hide it inside these methods. I will look for that before renaming.

The log output does not change in content. The message prefix stays the same and the enum value is still appended to it, so anyone grepping logs sees the same text. Nothing outside the class refers to a method-local variable, so no other code needs updating.

For testing, the rename should be behaviour-neutral, so the checks are about confirming nothing moved. For a known member of each scene's enum, placement and rotation should still match their case. For an unknown name in sky, ocean or vehicles, the position and rotation should be left unchanged and the warning logged with unknow. In the land scene, an unknown name should still throw. A clean compile plus these existing expectations is enough.